The UI tests for the goods entry dialog, the pack-split dialog and the serial-number picker check less than they seem to. Several documented behaviours have no test: a filtered product name, a wholesale price that is entered and stored, a wholesale price that stays unchanged when a retail-only shop edits the record, and a split quantity typed as a bare ".". Some assertions cut message text at the first space. Others press buttons on a tab the user never opened. The serial test's warehouse check passes for any non-empty value. I want tighter tests that fail when these behaviours break.

Today these tests read message boxes through Db.CloseBoxes. Two assertions trim the result with Split(' ')[0] before comparing, so the returned string probably carries more than the box's message. That means a test can pass while the wording after the first space is wrong. On Mono the message box form keeps its text in a field named msgbox_text. I'll add a small helper here that closes any open form whose type name contains "MessageBox", reads that field, and records it. The assertions can then compare whole messages exactly. I'd rather not change Db.CloseBoxes itself, because I haven't checked what its other callers rely on. Once the helper exists, I'll move every call in this file over to it.

Some buttons live on the 详细信息 page: the 首营品种 link and unlink buttons, and the custom-field alias buttons. The tests currently click them while that tab was never selected. PerformClick on a control in a hidden tab page doesn't match what a user does, and whether it works at all may depend on the toolkit. A one-line helper will set the DotNetBar tabControl1 to SelectedTabIndex 1 before those clicks, so the tests follow the user's path.

The create-and-edit test misses several behaviours. It types the name verbatim, so it never shows that the name is filtered (O19). I'll enter a name with an apostrophe and assert the stored 品名 equals the clean one. I'll also fill 批发价 and assert it is stored. After that I'll switch global_Set.ShopType to 只零售, where the wholesale field is probably hidden, and assert that editing the 规格 leaves 批发价 at 11 (O13). Changing a global means I must capture the old ShopType in a field, restore it in Dispose like the operator and UseMultiCode settings, and also restore it inline right after that step.

In the duplicate test, the "edit unchanged record is not a duplicate" check runs after other rows with the same barcode and name were saved. By then it no longer isolates the own-row exclusion, so I'll move it to run right after the record is created. The empty-alias case currently only closes whatever box appears. It should assert that the box says 别名不能为空！. For the split dialog, I'll open it with "." as the large-unit quantity and assert the small-unit field shows "0". That pins down that a half-typed decimal doesn't throw or produce garbage before 1.5 is entered.

The serial test inserts NowLib with 仓库ID 1 and 门店ID 0 and no supplier. Its warehouse assertion compares "1" with an expression that just returns "1" for any non-empty cell. I'll insert a real Lib row and a Supplier row with unique names, use their IDs for the stock line and the serial rows, and assert that the grid row's 批号, 仓库 and 供应商 show exactly those names.

On the form side there is a real bug these tests touch. In the new-record branch, the default for cb_折扣分类 is guarded by cb_功能分类.Items.Count, which is the wrong combo, so the guard should check cb_折扣分类 itself. The Save helper still sets 折扣分类 explicitly, so the tests don't depend on that default. The List&lt;string&gt; cleanups need a using for System.Collections.Generic.